On the calculator page, typing something that is not a number into the title value box, or into any of the receipt amount boxes and then pressing save, makes the page fail with an error. A non-numeric title value should act like an empty one and show zero for both split results. A receipt whose amounts do not read as numbers should save nothing, leave the existing rows untouched and keep the typed text in its box.

Both handlers convert text with Convert.ToDecimal after swapping an empty string for "0". That handles blanks, but anything else that does not parse, such as "abc" or "1,000.50" (depending on the server culture), throws a FormatException and breaks the postback. In txtValorTitulo_TextChanged the wanted result for bad input matches the empty case. So I switch to decimal.TryParse and ignore its return value, because a failed parse leaves vT at zero and the 25/75 split then shows "0" and "0", just as a blank does. I keep the empty-to-"0" substitution so the existing behaviour stays the same.

btnRecebimentoSalvar_Click is different. Treating a bad amount as zero would quietly save a wrong receipt. Instead I parse all four fields, R_Correcao, R_Juros, R_Multa and R_Valor, with TryParse joined by short-circuit ORs, and return early if any of them fails. The early return happens before the sum, before the year is read from ddlRecTaxaAno and before anything is stored, so no row is added. Because the page simply posts back, the text box keeps what the user typed. Empty fields still count as zero. Tests should check that "abc" in the title field gives ("0", "0"), and that saving with txtRecValor set to "1,000.50" leaves the rows unchanged while the box still holds "1,000.50". Whether "1,000.50" fails to parse probably depends on the culture the site runs under, and that still needs a look.